Reading the parallel-attribute state for a lane unit gives the right elapsed time only the first time. The read overwrites the stored trigger timestamp with the elapsed value, so every later read for the same unit computes from a corrupted base and reports wrong times. Each read should return the correct elapsed time and leave the stored trigger time unchanged.

GetParallelStateData looks up dicLanParalleState by lansResId and takes the ParallelAttrStateData stored there. It subtracts that object's passedTime from the current Time.time in milliseconds and writes the result back into the same object's passedTime. ParallelAttrStateData is probably a reference type, since the comment says the stored object is rewritten in place. If so, the dictionary entry loses its trigger time: a trigger at 5000 ms read at 8.0 s becomes 3000, and the next read subtracts 3000 instead of 5000. The fix is to build a new ParallelAttrStateData from gid, the computed elapsed value and isActive, and return that. The stored entry keeps its timestamp. The clamp to zero then acts on the copy only.

I need to check that this constructor exists with that argument order, and whether ParallelAttrStateData has other fields the copy would drop. I also want to look at callers that might have relied on the mutation. A test should read the same unit twice at different times and confirm both results measure from the original trigger. It should also check that a trigger later than now still returns 0.